The save-data store in the PreviewLabs namespace goes by the awkward name PlayerPrefs1. Every read, write and flush in GameData, and the engine restart hook, has to spell that odd suffix. We want the class reachable as PreviewLabs.PlayerPrefs, the familiar name people expect for a preferences store, and we want every caller moved over to it. Saved games must behave exactly as before: the same keys and defaults, and flushes at the same points. The rename should not change a single stored value or the moment anything is written to disk.

GameData is a static facade over a key/value store. Each read method, such as readGoldAmounts, readCarLocks or readStatistics, calls GetInt or GetFloat on PlayerPrefs1 with a key and a default, and writes the result into a static field. Each save or unlock method other than saveData and saveAllData calls SetInt or SetFloat without flushing. Flush happens only in saveData, saveAllData, clearData, resetOptions, setFirsShowFogToFalse and setFirstInGameToFalse, and the class summary says so. The summary itself refers to "PlayerPrefs1", so the odd name has leaked into the documentation as well as the code.

No stored data is wrong. The problem is only the name. It is unclear why the class carries the "1" suffix, and it makes every call site read oddly. Game.Restart also reaches for the class by its fully qualified name, PreviewLabs.PlayerPrefs1.GetInt("", 0), right after pointing the persistent data path somewhere else, probably to make the store load again from the new location. That caller has to move too, or it stops compiling.

I want a plain rename. I don't want a wrapper or alias that keeps the old name alive. An alias would leave two names for one store, and people would keep reaching for the old one. So the class definition, which probably lives in its own file, takes the name PlayerPrefs inside PreviewLabs. GameData, Game.Restart and any other caller switch over. I also want to search for the name in any remaining files, because some probably still use it. The doc comment on GameData gets the same edit so it matches the code.

One point needs a careful look. GameData imports both UnityEngine and PreviewLabs. If the UnityEngine assembly in this project also exposes a type called PlayerPrefs, the unqualified name becomes ambiguous and the build fails. If that happens, the fix is to qualify the name or add a using-alias to PreviewLabs.PlayerPrefs, not to go back to the suffix. Game.Restart already qualifies the name fully, so it is fine either way. I need to check which types the UnityEngine namespace actually provides here before relying on the short name.

Behaviour has to stay the same, so I leave every key string, default and flush call as it is. That covers "map_lock", "current_map", "moment_time", "camera_mode", the 500-coin literal in readGoldAmounts and the 720f in readMomenttime. clearData must still call DeleteAll, write the four options back from memory, set FIRST_START_GAME to 1, flush, and only then call init. resetOptions must still write the four defaults, flush, and re-read them. The quirks stay untouched: index checks that cover only the upper bound, and statistics saved as truncated ints. This change is not the place to alter them.

A test should pin down that the rename is invisible to saved data. It should write values through the save methods, call saveData, restart the store the way Game.Restart does, and get the same values back from the read methods. It should also check that clearData keeps sound, music, control and hand while resetting the first-start flag to true. Finally, the build itself is a check: any file still naming PlayerPrefs1 will fail to compile, which is what I want.